The reader tests check twice that each object kind in a drainage network becomes its own model type. A separate theory reads the sample file again for seven named objects, while the main reading test already fetches those objects by name as their specific models. We want the duplicate check gone, with the main test saying clearly that it covers this, so the suite stays lean and easy to read.

The main reading test fetches objects with Named<Connection>, Named<Pond>, Named<UndergroundStorage> and similar calls, then asserts on fields only those models have. The theory EachObjectKindBecomesItsModel calls Read(0x1B0) again for each of seven rows and asserts Assert.IsType against Named<BaseModel>. If Named<T> casts to T, which I believe it probably does, a wrong model type already fails the main test. The theory then only adds another file read per row and a second place to update when a kind changes. I prefer deleting it over folding its rows into the main test as IsType calls, because the typed lookups already pin the type and also check the content.

Before deleting, I need to confirm that every row of the theory has a typed lookup in the main test. The rows are P-1, CH-1, IN-1, MH-1, CA-3 (SWMM), PD-1 and UG-1. The lookups for Connection, Pond and UndergroundStorage are clear, but the ones for Manhole, BaseStructure, Channel and Inflow still need a look. The theory asserts exact types, so a Named<BaseStructure> lookup is looser than IsType(BaseStructure). I'll check that nothing depends on that exactness. I'll also add a short comment next to the first lookup, listing pipe, channel, inlet, structure, catchment, pond and tank, so the type check stays visible.